A `ReferenceLength` attribute only works when its source member is an int. Any other integer type, such as a short length field, fails both when serializing and when deserializing. Integer sources of other widths should work as well, and the round-trip tests should cover a short source.

Every `GetReferenceLength` in the serialization and deserialization strategies fetches the first member with the source name. It then casts the boxed value straight to int. Unboxing only succeeds for an exact int, so a short `Length` throws an invalid cast. That rules out the common wire layout where the count is a 16-bit field. I'll change the cast to `System.Convert.ToInt32` in all four places, since writer and reader have to agree on the length. I'm not adding a type switch or a check on the declared type: `Convert` already handles the integer widths. An unknown name still makes `First` throw. A value outside int's range would probably throw an overflow.

For the test I'll add a serializable class with a short `Length` and two fields that take their length from it, a string and a byte array. I'll round-trip an instance and assert that the text and bytes come back intact. That pins down both directions at once.